In the fade script's per-frame update, the byte field `xx` gives no hint of its purpose. It is a value that steps down from 15 to 0 over time. Give it a descriptive name so readers can follow the timing logic without working out what it does.

Right now `xx` is a byte that starts at 15. In Update it is decremented whenever `time%17==0` and it is still above zero, so it drops once every 17 frames and stops at 0. The guard matters because a byte would wrap below zero. The comment above the check mentions `xx` by name, which makes the field's opaque name leak into the explanation. I'm renaming it to `countdown`, which says exactly what it does. The decrement condition, the starting value of 15 and the 17-frame step all stay as they are, so the behaviour is unchanged.

The field is probably read elsewhere in this class, maybe to drive the fade alpha or a displayed number, and other scripts may reach it too. I still need to search the project for every use of `xx` and rename those as well, so nothing breaks at compile time. A test, or simply a play-through, should confirm that the value still hits 0 after 15 decrements and never wraps.